When the NPC name list in the area UI is hidden or shown, the toggle button's icon should only flip horizontally to point the other way. Today it also gets distorted: its vertical and depth scale jump to unrelated values, so the icon looks squashed, stretched or vanishes depending on where it sits. The icon should keep its size and only mirror.

In the hide/show branch, when bHide is true the list group is moved off to -5000 on x and the icon's localScale is rebuilt with a negative x. Otherwise it is rebuilt with a positive x. In both branches the y and z of that new scale come from SetButtonIcon.transform.localPosition rather than localScale. So the icon's height and depth scale become its position coordinates, which have nothing to do with size. An icon at y = 0 would collapse to nothing, and one placed away from the origin would balloon. The comment even records the mismatch as intended, so it is misleading too.

The fix is to read y and z from localScale, so only the sign of x changes. Using Mathf.Abs on x with a forced sign keeps repeated hide or show calls idempotent. I'll keep that rather than multiply by -1, which would flip again on a redundant call. The comment needs updating to match. A test should toggle hide, then show, more than once and check that the icon's y and z scale never change and that x keeps its magnitude with the expected sign.